The class that builds the pass-phrase hash leaves its MD5 provider undisposed and only nulls the reference, so the native resource is held until finalization. Separately, the hex dump of a string drops leading zeros for small character codes, which makes the per-character output inconsistent and hard to read. Both should be corrected.

In the constructor, `m_hashmd5` is created as an `MD5CryptoServiceProvider`, used once to hash the ASCII bytes of `m_strPassPhrase` into `m_pwdhash`, and then set to null. Setting it to null does not release the provider, which wraps a native handle, so I dispose it after `ComputeHash` returns and before the null assignment. A `using` block would be tidier, but the field assignment is already there, so an explicit `Dispose` keeps the surrounding code unchanged. The `m_des` provider has the same issue; I leave it alone here, and whoever owns this class should check whether it is disposed anywhere.

In the character loop, `Convert.ToString(value, 16)` returns "a" for 10 and "5" for 5, so small codes come out as one hex digit. Padding on the left to two characters with '0' gives consistent two-digit bytes. Codes above 0xFF still produce longer strings, which padding leaves as they are. A test should pin a control character such as '\n' to "0a" and show that 'A' stays "41".